The delimited-text tokenizer drops a record's only or final field whenever that field is not preceded by a field separator. A line with a single column, the last field of the final line, or a wrapped record such as "[a]" loses its value, while "a,b" and "[a,b]" work. Every field in a record should be returned, whether or not a separator came before it, so single-column and unterminated input parse without silently losing data.

Right now the pending match text is emitted at four points: the end of the text, a line break, a record separator, and a record close. Each of these emits only when `lastToken` is `FieldSeparate`. That works for the second and later fields, where a separator always comes first. It fails for the first field of a record, where the previous token is whatever opened the record or ended the last one. In that case the text is discarded. The line-break branch has a further problem: it also requires `!inRecord`, so an unwrapped line that is already in a record never completes there.

The real question is whether a field value is still waiting to be returned. The only token after which nothing is waiting is `FieldClose`, because a closed quoted field has presumably already produced its value. So at a line break and at a record close I will emit whenever `lastToken != FieldClose`. At end of text and at a record separator I keep the existing `FieldSeparate` check and add a second case: `inRecord` is true and the last token is not `FieldClose`. I also drop `!inRecord` from the line-break test, so any line break that is not wrapped and not the alternative form ends the row. The alternative would be to track a separate "field pending" flag, but that means threading new state through every branch when `lastToken` already carries the information.

The end-of-text rule stays as it is: trailing text is returned only if it is non-empty, so "a,b," still yields two cells. An empty line break may now produce a single empty cell, so blank lines need a check. Tests should cover a single-column line, "[a]", a final line with no newline, a quoted last field (no duplicate value), and "[a,]".